The event handlers in this composite region control have names that do not match what they handle. The handler for the canvas's custom-line drawing is named after a "ren" object that does not exist here. The focus-change and evaluation-request handlers carry a "math_" prefix even though both the canvas and the math input are wired to them. Anyone reading the wiring code is misled about which child raises which event. The handlers should be renamed after their real sources, with no change in behaviour, as part of a wider naming cleanup.

Right now the constructor wires `canv.DrawCustomLine` to `ren_drawCustomLine`. There is no "ren" field in sight, so that prefix is unclear and points nowhere. `canv.EvaluationRequest` and `math.EvaluationRequest` both go to `math_CalculateMe`, and `canv.FocusChanged` and `math.FocusChanged` both go to `math_onRegionFocusChanged`. These two handlers serve both children. The doc comment on the focus handler already says so: only one child may hold focus, focusing one clears the other, and a gained focus is passed up. The "math_" prefix says the opposite. `math_CalculateMe` also hides the fact that it only forwards to `RequestEvaluation(immediate)`.

I'm renaming rather than splitting each shared handler into one per child. Two copies that do the same thing would just invite drift. The shared handler reads `sender.Focused` and already works for either child, so it should stay one method. The new names are `child_FocusChanged` and `child_EvaluationRequest`, which say they serve any child and name the event they handle. `ren_drawCustomLine` becomes `canv_drawCustomLine`, since only the canvas subscribes to it. I'm leaving `canv_ResizeOccured`, `math_OnResize`, `math_SetEvaluationState` and `ShowDynamicAssistance` alone. Each of those is already subscribed only by the child its prefix names, or by a neutral name.

The methods are private, so only the subscriptions in this file refer to them. Each rename has to be matched at every `+=` site, or the build breaks. The same naming pass is going on in sibling files, for example `ah` becoming `ellipsisFont` and `t1`/`t2`/`t3` becoming descriptive names. Those are independent. Nothing about signatures or subscriptions changes, so no new test is needed beyond a clean build and the existing behaviour checks. If there are tests, they should confirm two things: focusing the canvas clears focus from the math input and the reverse, and an evaluation request from either child still reaches `RequestEvaluation` with the same `immediate` flag.